When no event data is loaded, the race-track search window only reaches the latest track's first fix. Fixes logged after that are never covered, so matching tracks recorded later in a session get missed. The window should run to the latest last fix.

Without event data, the code loops over the loaded tracks. It takes lTrack[lTrack.FirstIndex].utc and uses that one value for both the minimum and the maximum. So lMaxTime ends up as the latest first fix. With a single loaded track, min and max are the same instant and the window collapses to a point. Other tracks that overlap the later part of the session then probably fall outside it.

The fix is to compare the maximum against lTrack[lTrack.LastIndex].utc, reusing lTime after the minimum check. The seeds stay as they are: min at UtcNow and max at 2001. If no track has data, the span is still negative, as the comment says, and I update that comment to say "latest last fix". A test should load one converted track with no event data and check that the wizard finds and adds the nearby matching tracks.